Blocks read from DWG files come out wrong in two ways. When a door or parking block is rotated, for example by 90°, its width and height should swap, but they never do, so the reported wide and height stay unswapped. When blocks are nested and an inner insert is rotated, the positions of the inner blocks and the text inside them are off, so they land in the wrong places. Nested and rotated blocks are common in architectural and parking drawings, and every position and size handed on to Revit depends on reading them correctly.

Each place that builds a Block_Base reads the insert's Rotation and ScaleFactors, then decides whether to take width from scale X or scale Y. The test is `angle < 45`, and the comment above it speaks of a "threshold" without saying which unit. BlockReference.Rotation is in radians, though. Any real rotation, even a full turn of about 6.28, stays below 45, so the else branch that swaps X and Y never runs. A door inserted at 90° with scale 900 by 2100 keeps wide 900 and height 2100 when it should report 2100 and 900. The fix is to compare against Math.PI / 4, which is the 45° the comment means. I also want the comment to say plainly that Rotation is in radians. The same test appears in five places in this file: the nested-block branch near the top, the top-level branch in RecursiveBlockTable, the nested branch that adds to blockbaseList, and the two branches in collectionBlocksToCar. All five need the same fix so the results agree.

The second fault is in how the accumulated transform is built before recursing. Today it is `blockEntity.BlockTransform * cur_transfrom`. With AutoCAD's Matrix3d, A * B maps a point through B first and then through A. So the present order applies the parent's transform first and the child's second. That is backwards: a point inside a child block should go through the child's BlockTransform into the parent's space, then through the parent chain. When every transform is a pure translation the two orders give the same answer, which is probably why this went unnoticed. Once a rotation sits anywhere in the chain, offsets get rotated about the wrong origin. The correct form is `cur_transfrom * blockEntity.BlockTransform`, in both RecursiveBlockTable and collectionBlocksToCar.

I could instead transform positions by hand at each level, or flip the order only where rotation is present. Both would spread the composition rule across many places. Keeping the rule in one expression per recursion site, with a consistent "child first, then parent" reading, is simpler. The column reader has the same ordering comment and the same reversed multiplication, so it needs the same swap to keep the modules consistent.

Edge cases matter here. Exactly π/4 now counts as turned, because the condition is strict less-than. Nested rotated blocks depend on both fixes together: the corrected composition gives the right world position, and the radian threshold decides the swap from that block's own Rotation. Texts gathered inside rotated nested blocks also go through the accumulated transform, so their locations change along with the block positions.

The curve conversion has related problems that travel with this work. An arc's radius is taken from the stored value instead of being measured after transformation, so it ignores unit conversion. Closing segments of polylines also produce lines that are not needed. Both are handled in the other file.

Tests should pin down several things. A Room block should contain a Wing inserted at 100,0 rotated 90°, and that Wing should contain an M_Door at 10,0 rotated 90° with scale 900 by 2100. That door should resolve to 5100,10 in world space. A top-level door rotated 90° should stay at 0,0. Both rotated doors should report wide 2100 and height 900. For the parking path, a Q block rotated 90° inside P with a text at 5,0 should put that text at world X 1010 and 10 for the two P inserts.